The game server's state is not kept in a file of its own, so a job in progress cannot be carried across a quit and a fresh start of the game. A trailer job saved on quitting should be restored on the next start and still be deliverable there, with its reward paid. Each test needs its own isolated server file so tests do not interfere.

Right now `Host.Start` takes only the prefs path and a first scene, and builds a bare `new GameServer()` with no file. In the test helper, `Play.Reset` gives every test a fresh temp prefs file, and `Play.Start` hands only that file to the host. Whatever the server keeps therefore has no per-test location. That probably explains why the trailer test only checks restoring the job, and never restarts the game and delivers it. I'll make `Host.Start` take a server path and pass it into `GameServer`. The console program gets a fixed `GameServer.json`. The test helper gets a `ServerFile` field, built from the prefs temp name by replacing "prefs-" with "server-". That keeps the two files side by side with the same unique GUID, and there is no second random name to manage.

`ServerFile` is set in `Reset`, so a later `ReloadPlayer` followed by `Start` reuses the same file. That is exactly the quit-and-restart case. Any test that builds a `GameServer` by hand, such as the one in WorldTests that restores the internet connection, has to pass `Play.ServerFile` too. Otherwise it would talk to a different store. The trailer test should quit, call `ReloadPlayer` and `Start`, drive the restored job to its end, and then pin down the $1300 reward and the new 6300 funds.